When a scratch data file fails to load partway through parsing, a half-registered sample stays behind in the project's anonymous sample list, although the user saw "There was an error opening the file." Failed imports should leave no leftover sample entry.

In the data viewer's file-opening code, the catch block shows the "There was an error opening the file." message box. It probably does this after the sample, named for the file without its extension, has already been added under Project.Samples["_ANON"]. So a file whose header parses but whose data rows do not (for example a value like "x.5") leaves a stale entry. I'll remove the entry keyed by Path.GetFileNameWithoutExtension(FileName) inside the catch, before showing the message. That is simpler than moving registration after parsing succeeds. I still need to check that Remove tolerates a name that was never added, in case the failure happens earlier.

The existing test already picks an unrecognized file and expects four Marks items. I'll extend the same dialog sequence with a second file, bad.csv, with a Scratch3 header, one good row and one malformed row. I'll dismiss both prompts and assert the error text. The mark count should still be 4, so the failed file changes nothing.